The house/extra-address sub-control in the FIAS address editor throws an invalid cast when it is placed inside an intermediate container instead of directly in AddressControlMN. Editing values or toggling manual house entry must refresh and resize the owning address control in both layouts.

Today the control reaches its owner by casting Parent straight to AddressControlMN. It does this in two places: once after copying ComboT3 and textBox3 into the house fields, to call RefreshValue and OnValueChanged, and once in the cbCastomHouse handler, to call ChildResize. If the form layout wraps the control in a panel or similar, Parent is that container and the hard cast fails. I'll add a small private helper that tries Parent as AddressControlMN and falls back to Parent.Parent. All three call sites will use it.

I'm deliberately not walking the whole ancestor chain. The supported layouts are "direct child" or "one container deeper", and keeping the explicit cast on Parent.Parent means an unexpected nesting still fails loudly instead of silently skipping the refresh. If Parent is null, the fallback throws a NullReferenceException, the same as the current code would. A test should host the control both directly and inside a panel, then check that editing a field raises the owner's value-changed and that toggling the checkbox triggers ChildResize.